Loading bills by cash/credit mode and bill type does not work as expected. The lookup either fails or does not match stored rows, because those two filter values do not reach the database in the text form the columns hold. Filtering by these fields needs to return the right bills.

The method builds `cmd` in one of several branches and then adds the shared parameters. `@M_ID` goes in as is, and `CASH_CRDT` and `F_BILLTYPE` are handed straight to `AddWithValue`. That call infers the database type from the runtime type of the value. These two fields are probably a `char` or an enum rather than a string. The provider may refuse the inferred type (the ADO provider has no mapping for `System.Char`), or it may send the underlying number, which never equals the text stored in the column. Either way the filter breaks.

The simplest fix is to pass `.ToString()` for both values, so each goes out as a string parameter and compares against the stored text. I could change the field types or set an explicit `SqlDbType` instead, but that spreads into every caller. `@M_ID` stays untouched. One thing still needs a look: if these values are enums, their names must match the stored codes. A test should run both the single-day branches and the "from this date on" branch with each cash/credit and bill type value, and check that the matching rows come back.